When a node is selected in the main form's division/department/location tree, there is no way to get a readable description of which division, department or location it stands for. Node keys look like "Level1_a", "Level2_a_b" or "Level3_a_b_c". What a number at each position means depends on how the company has set up its tree levels. Other parts of the application need this selection as plain text, for example "Div12 Dep5 Loc7", with each number labelled by its level type. That way callers don't have to understand the key format or the company's level configuration.

The form already builds the tree in PopulateTreeView, with keys of the form "LevelN_" followed by one number per level, joined by underscores. DetermineLevelsForTreeView already reports which qgDisplayLevelsEnum value the company shows at level one, two and three. So the information exists, but nothing combines the two to describe a node. I'll add a public function on the form that takes the node key and returns the labelled text. It will ask DetermineLevelsForTreeView for the three level enums, not hard-code Division/Department/Location order, because that order is company-configurable and a fixed mapping would mislabel numbers for companies that order levels differently.

The key is split on "_" and the first element, the "LevelN" prefix, is skipped by starting at index 1. Index 1 maps to level one, index 2 to level two, and anything beyond that to level three. Each part is prefixed " Div", " Dep" or " Loc", and the result is trimmed. If a level's enum matches none of the three cases, that part is simply dropped. A key with no underscore yields an empty string. The function does not check the prefix against the number of parts; it trusts the key shape that PopulateTreeView produces. If the company isn't using levels, the enums may be unset and the output may be empty. The callers probably need a look to see how they handle that. Errors follow the usual pattern: a "NORSAVEL" source is renamed to frmMain.GetSelectedDivDepLoc and the error is re-raised.

Tests should pin down a three-part key under a couple of different level orders, a one-part key, a bare prefix giving "", and that there are no leading or double spaces.